The order, portfolio and position conversion code in the running-environment cache is full of explicit casts that add noise. There are (short), (int) and (double) casts on fields such as MaxPriceLevels, AvgPx, GroupId, the PnL values and the Greeks. The same group-id cast is repeated in every REST query helper. There is also leftover ceremony: an unused out variable, a position key computed twice, and a throwaway local before a return. I want this code tidied so the mappings read as plain assignments, with no change in behaviour. Noise like this hides the places where a conversion really matters.

The mapping methods build cache objects (NewSingleOrder, Portfolio, Position) from incoming items. Most fields are copied across, and many of the copies go through an explicit cast. Examples are tempItem.maxPriceLevel = (short)item.MaxPriceLevels, tempItem.avgPx = (double)item.AvgPx, and (double) on ContractMultiplier, RealizedPnl, UnrealizedPnl, UnrealizedPnlMtt, Price, LongPosPrice, ShortPosPrice, Delta, Gamma, Vega, Theta and Rho. The group id is read as (int) MyAccount.Instance.AccountLogonResponse.GroupId in the portfolio and position mappers, and again in each request built by the query helpers: GetOrdersRequest, GetTradesRequest, QueryPortfoliosByGroupIdRequest, QueryVolModelRequest, QueryVolsRequest and QueryVolCurvesRequest.

These casts only do harm to readability if they are identity conversions, where the source already has the target's type. When that holds, the cast says nothing and hides the spots where a real narrowing conversion happens. Before I drop each one, I have to confirm the types line up. GroupId needs to be an int, MaxPriceLevels a short, and the price, PnL and Greek fields doubles on both sides. If any of these is a wider or different type, such as a long or a decimal, the cast is doing real work. Removing it would either stop compilation or mean the declared types have to be brought into line first. Further files change alongside this one, and the field declarations probably sit among them, so I will check those rather than assume.

I am choosing to remove the casts rather than keep them "for safety". A redundant cast can mask a real mismatch later. If someone widens GroupId to a long, an explicit (int) would silently truncate it, while a plain assignment would fail at compile time and force a decision. Letting the compiler enforce the types is the better guard.

The other cleanups are small and do not change behaviour. In the clOrdId-change branch, the removeOldItem local exists only to satisfy TryRemove's out parameter. A discard, out _, says the removed value is unused. The AddOrUpdate lambda that follows already uses _ and __ as parameter names. That still compiles beside the discard, but I should check that it reads clearly. In the position-adding path, uid is computed from PositionUtil.Key(item), and then ContainsKey calls PositionUtil.Key(item) a second time. Using uid in the check means the lookup key and the indexer key come from one computation, and we skip a repeat call. In the order-query service, the finalObj local before the return can go, and the method can return the deserialized result directly.

The edge cases are about numbers, not nulls. If any of these fields were nullable on the source side, such as a double? or int?, the removed cast would have been unwrapping it. A plain assignment would then fail to compile or change the target type. So I need to check nullability as well as the base type. The sentinel assignments like -123 and the "NO MAPPING" text are untouched.

For tests, the mapping behaviour should stay exactly the same. A conversion test should feed known values, including non-integral prices and Greeks, and check that the mapped Portfolio, Position and order objects hold the same numbers, with groupId equal to the logon response's group id. The position cache test should confirm that adding an item whose key already exists updates the existing entry rather than adding a duplicate. The order cache test should confirm that a changed clOrdId removes the old key and stores the entry under the new one.